The camera networking helper in the integrated-vision code has small style blemishes. A region header is misspelled "Member vairables". One property getter returns its field with a stray double semicolon. Method parameters such as CameraName and CameraMAC use PascalCase where locals and parameters should be camelCase. Behaviour is correct, but the inconsistency makes the code harder to read and review. The file should follow the project's naming conventions with no functional change, in step with the same cleanup in the neighbouring camera forms and display code.

The helper works as it is. GetMACFromName and GetNameFromMAC loop over _ConfiguredCameras and return an empty string when nothing matches. GetCameraByName runs a fresh network scan and returns a new CameraInfo when no camera matches, and its check never lets an empty name match. The problems are cosmetic. The parameters are named CameraName and CameraMAC, which read like types or properties next to cam.Name and cam.MACAddress. The property getter that calls Update() ends with "return _ConfiguredCameras; ;". The region header has a typo.

I rename the parameters to camelCase (cameraName, cameraMAC) and update every use inside each method body. I fix the region text and drop the empty statement. I considered widening the cleanup, for example replacing the loops with LINQ or returning string.Empty instead of (""). That would mix behaviour-adjacent edits into a naming pass, so I leave the logic untouched. The same convention is being applied elsewhere: the identify-camera form constructor parameter, EnableMenuItems, SetLive, and the misspelled combobox handler. This file should match them.

Renaming a C# parameter changes the source only for callers that pass it as a named argument, such as GetCameraByName(CameraName: ...). GetCameraByName is public, so I still need to search the project for that pattern. The two private methods can only be called from within the class. Nothing observable changes. The existing behaviour to pin down is that GetCameraByName with an empty or null name returns a new, non-null CameraInfo. A lookup of a name or MAC that is not configured should still return an empty string, and the project should build cleanly.